Once a baby's AdultDate has passed, the tick check calls GrowUp on every simulation tick until the entity is replaced. This can queue duplicate babyGrown actions while one is still pending. Only one grow-up request should be outstanding at a time, and a retry should still be possible if that request fails.

Today the tick handler compares DateTime.Now against _data.AdultDate. Whenever AdultDate is set and earlier than now, it calls GrowUp. Nothing records that a request is already in flight, and the existing comment says a babyGrown action may be queued again while one is still pending. Every tick between AdultDate and the entity being replaced therefore sends another action through the batch manager. I'll add a per-instance boolean that is set just before GrowUp is called and is checked first in the condition. Keeping this state on the module is simpler than asking the batch manager whether a babyGrown action is queued, and it keeps the guard local.

The flag has to be cleared where a retry makes sense. ActionFailed reapplies the server data through IGameEntityDataProvider.UpdateData, so I reset the flag there. A later tick can then try again if the refreshed AdultDate is still in the past. On success the entity is probably replaced, so no reset is needed there, though that still needs a look. A test should show that several ticks after AdultDate produce exactly one GrowUp, and that a failure followed by another tick produces a second one.